The device-specific branches in GUIEndtime that adjust the end-time text's vertical offset are cluttered with throwaway int locals and separate declare-then-assign steps. I want them tidied so the intent reads clearly. On-screen positions must not change.

In both the iPad-font branch and the GameController.fourthGen branch, the code declares an int (y or y1) and a Vector2 pixelOffset as separate statements. It then copies guiText.pixelOffset into the vector, sets the int to -18 or -16, assigns that to pixelOffset.y, and writes the vector back. The ints exist only to carry a literal, and the split declaration hides the simple intent: copy the struct, change y, assign it back. I'll declare and initialise pixelOffset in one statement and assign the literal straight to its y field.

I keep the copy-modify-write-back pattern rather than trying to set guiText.pixelOffset.y directly, because pixelOffset is a struct property and C# won't allow modifying a field of the returned copy. The fonts, materials and offsets (-18 and -16) stay exactly as they are. The int-to-float conversion of the literal gives the same value, so behaviour is unchanged. A check should confirm the y offset is still -18 in the first branch and -16 in the fourthGen branch, with x left as it was.